The two-point manual calibration progress page ("Calibration - TwoPt Man Cal - 5") keeps a private copy of the always view, but nothing on the page ever reads that copy after ApplyResources. The leftover field suggests a later dependency that does not exist. Remove the unused state so the page only holds what it actually uses. Culture and text loading must stay as they are.

On this page, ApplyResources receives an IAlwaysView. When the view is not null, the method stores it in _objAlwaysView, builds _objCurrentCultureInfo from its country code, and loads the group box and settling message texts through LoadResString. The doc comment says the loader sets no always view on this page, so the passed one "is kept". Everything the page needs from the view happens inside ApplyResources itself, using the parameter directly.

I plan to drop both the field and its assignment. I also want to reword the summary so it says the passed view supplies the culture and the texts, not that the view is kept. The null check, the culture lookup and the text loading stay exactly as they are. Before I delete the field, I need to search the rest of the class for any other use of _objAlwaysView, for example culture-change registration, dialogs or an unregister path. If something does use it, that code should take the culture from _objCurrentCultureInfo instead. If nothing uses it, the removal is purely a cleanup with no behaviour change, and the build is the main check. A test should confirm that ApplyResources still sets the culture and the localised texts and still starts the first progress read.